The custom paint routine for the red-cross checkbox in the printer installation wizard is hard to read because its local names do not match what they hold. The box offset and size are named as if an oval were drawn, though the code draws a square box, and a value that holds the vertical start of the content is called a height. Anyone tuning this layout is likely to misread it. I want these values renamed to say what they are, with the checkbox still drawn exactly as it is now: same box, cross and text positions.

The paint code works out a horizontal start for the box from paddingX and the control's left padding. It also works out a vertical value from half the difference between the client height and the measured text height. If that value is negative it falls back to paddingX plus the top padding; otherwise it adds the top padding. It then fills and outlines a square of side ovalSize at an offset of ovalY below that value, draws two red diagonal lines inside the square, and draws the text to the right of it. Nothing here draws an oval, so ovalY and ovalSize mislead the reader. The local called height holds a vertical position, not a height. The comment above the cross also uses "height 32" to mean the control's own height, so the same word means two things a few lines apart.

The fix is a pure rename. ovalY becomes boxY, ovalSize becomes boxSize, and height becomes top. The rename has to cover every use: the fill and outline calls, both cross endpoints, and the text origin. A missed use would not compile, because the old name would no longer exist. I keep the arithmetic, the integer cast and the negative-value fallback as they are. That way the worked example in the comment still holds. With no padding, a client height of 32 and 13 px text, top is 9, the box spans y 15 to 26 and x 2 to 13, and the cross runs from (4, 17) to (11, 23). I considered also folding the cross's hard-coded inner offsets of 2 and 8/9 into named values. That would be a separate change, so I leave them alone.

The names are method locals. I expect no code outside this method to reference them, but a quick search for the old names in this file is cheap.

A test should show the output is unchanged. Rendering the control at a height of 32 into a bitmap, with no padding and text 13 px high, should put the box outline and cross pixels at the coordinates the comment gives. A second case with text taller than the client area should exercise the fallback branch and show the box placed at paddingX plus the top padding, plus the box offset.